When stock transfers are listed by document date through StockTransfers/simple/DocumentDate/{from}/{to}, the RecordCount and PageNumber query parameters do nothing, and every matching transfer comes back. Callers with many transfers in a date range need to fetch the results one page at a time.

The service builds the header query from the date filters: DocumentDateFrom/To and EditDateFrom/To, each skipped when its string is empty. It then loads details only for those headers and groups them by document number. Paging is never applied, so PageNumber and RecordCount are ignored. I will skip PageNumber × RecordCount headers and take RecordCount of them before the details are loaded. That keeps the detail query bounded to the page. Paging the grouped result afterwards would still fetch every detail row. The code reads request.PageNumber.Value and RecordCount.Value directly, so a request that omits them probably breaks unless they get defaults somewhere. That still needs a look. The page order also depends on whatever order the query returns, which should stay stable between calls.

For the test, I extend the existing date-range test. It creates a second transfer today so the range holds at least two. Then it requests RecordCount=1 with PageNumber 0 and with PageNumber 1. Each page must contain exactly one StockTransfers entry, and the two DocumentHeader AcStockTransferMID values must differ. That pins down both the page size and the offset. Page numbering starts at zero.